In SGBossView, some names hide what they hold. The game-over handler's bool parameter is just called `a`, and the boss-defeat coroutine keeps its XP value in `bossReward`. Readers have to trace call sites to learn what these mean. I want names that say what the values are, with no change in behaviour.

SpinnyGunMode_onGameOver takes a single bool named `a`. The handler sets `_bossFlag` to false and `_isGameOver` to true, so the bool is probably whether the run set a new best score. I'll confirm that against the event's invoker before naming it `isNewBestScore`. In the victory coroutine, `bossReward` holds the result of BossManager.instance.GetXpReward. That value is passed both to ProgressionManager.instance.AddXp and to _xpAnimation.SpawnAndMove. Calling it `bossReward` could suggest currency or items, while `xpReward` matches the getter and its two uses.

This is a pure rename of a parameter and a local, so no callers change. Event subscribers bind by delegate signature, not by parameter name. I'll rename every use of the local inside the coroutine and leave the AddXp comment, the timing, and the sound call as they are. I'm leaving any further cleanup, such as the mixed indentation, for a separate change so this stays a rename only. No new test is needed beyond the project still compiling and the boss-defeat XP flow behaving the same.